When the slider's Minimum is above zero, it misbehaves. Clicking a tick or dragging the knob sets Value to the tick's position rather than its value, and the knob is drawn in the wrong place. Also, setting Minimum, Maximum or Value from host code doesn't repaint the control. Ticks should yield their true values, the knob should sit on the tick for its value, and programmatic changes should show on screen right away.

Right now the mouse handler puts result.NearestTick straight into model.Value, for a tick click and again while the knob is dragged. The hit-test result actually returns the tick's index, which is 0 at Min, and its doc comment wrongly calls that a value. That is only correct when Min is 0. The knob drawing in CalcKnobX has the same mistake: it scales the raw Value rather than Value minus Min. My fix is to add model.Min to NearestTick in both mouse paths, and to have CalcKnobX use Value minus Min. I'll also correct the result's comment so the next reader doesn't repeat the error. Doing the offset in the slider keeps the hit test purely geometric.

A second, separate problem is that the Minimum, Maximum and Value setters write to the model without calling Invalidate(). When host code changes the value, the old knob position stays on screen until something else triggers a repaint. Each setter should call Invalidate(). Tests should check three things: with Min at 2 and Max at 6, clicking the top, middle and bottom ticks yields their true values and the knob is drawn on that tick, and setting Value from code moves the knob on screen without any mouse input.